Every table class (trabajo_precio, presupuesto, orden_trabajo, promocion_linea, presupuesto_linea, orden_pickeo_linea, and probably others) carries its own identical copy of the filtered-list query code. That code expands a list of ids into parameters and maps rows to objects. A fix or change to how filtered lists are built now has to be made in every class by hand, and the copies risk drifting apart. Filtered lists should come from one shared place, with the same results as today.

In this class FillListWhere builds a MySqlCommand itself. When valor is a List(Of Integer), an empty list returns no rows at once. Otherwise each "?valor" in the where text is replaced by a comma-joined run of "?valor0", "?valor1"… with one parameter per id. Any other non-Nothing valor becomes a single "?valor" parameter. The query is "SELECT CAMPOS FROM tabla prefijo WHERE where". A data adapter fills a DataTable, and each row becomes a trabajo_precio through dbTABLAS.CargarFila. The same body, differing only in the type name, appears in presupuesto, orden_trabajo, promocion_linea, presupuesto_linea and orden_pickeo_linea. It is the generic part that belongs in dbTABLAS.

I plan a generic ListarDonde(Of T) on dbTABLAS that takes tabla, where, valor and the connection. Each class's FillListWhere then becomes a one-line delegation. I keep the private wrappers so callers inside each class and the documented semantics stay where they are. The open question is CAMPOS and prefijo. They are per-class values in the current code, so the helper has to obtain them for a given table, probably the way CargarFila already keys on tabla. I need to confirm that dbTABLAS can reach them, and that T has a parameterless constructor so it can use New.

Tests should check three things for at least one class. An empty id list returns an empty list with no query. A list of several ids returns exactly the matching rows. A scalar valor and a Nothing valor both behave as before.